The feature line point table lists the wrong rows. Besides one row per point of the line, it shows extra rows past the end, plus a made-up final row at the maximum elevation with zero length. The two grade columns are also filled in reverse order from their headers, backward then ahead. Each feature line should list exactly its own points, the last at its end, and each grade should sit under the right header, so that both the grid and the exported workbook can be trusted.

Today the loop passes curve parameters from 0 to Lpts.Count + 1 inclusive to the C3DPoint3D constructor, which gives Lpts.Count + 2 points. After that it appends Pt2, a hand-built point at Largo3D with Elevacion = ElevMax and Longitud 0. Pt1 is built and never used. So a line gets at least two spurious points, and the appended one has an invented elevation. I bound the loop at PointCount - 1 instead, so there is one parameter per point and the last falls at the line's end. I drop Pt1 and Pt2 rather than trying to correct Pt2's values, because the constructor already yields a true end point. I still need to check that PointCount is set from the feature line before this loop runs and that it matches the points the parameters cover. Otherwise the bound is wrong again. Because the list is then sorted and lengths are set on the same objects, the last point should end up with no following length.

FeatureLinePoint_DameArrayDatos returns PendienteOut before PendienteIn, while the grid's headers are back grade then ahead grade. I swap the order and fix the column comment, and I leave the headers alone. A test should pin that a three-point line produces exactly three data rows. The first row should have a blank back grade, the middle row should carry the incoming grade then the outgoing one, and the last row should have a blank length and ahead grade. It should also check that the exported workbook rows match.